The contents screen for a loss currently lists every active item filed against that loss. That includes the franchise's own equipment, such as barcoded air movers, mixed in with the customer's belongings. The reverse also happens: customer contents show up in the asset list for the loss. The two lists should be kept apart, so that neither one shows the other's items.

Today ContentModel fills SavedItems by calling util.GetAssets with CON_LOSS and the loss's global id. GetAssets returns every active CONTENT_HOLDER_DETAILS row whose REF_TYPE and REF_ID match. Customer contents and franchise equipment are both filed against the loss this way, so the query cannot separate them. The one thing that tells them apart is the barcode: franchise assets have one, contents do not. I'll filter on that. GetAssets will require a non-empty BARCODE, using IsNull(BARCODE, '') so that NULL and empty strings both count as having no barcode. A new GetContentItems(lossId) will return the active rows with no barcode for CON_LOSS, and ContentModel will use it.

The asset list for the current loss probably goes through GetAssets, and holder and employee lookups do too. Those lookups will now also drop rows without a barcode, which I think is right, but I should check that nothing depends on the old behaviour. The test will insert a barcoded air mover, then add a table lamp through ContentModel. It will assert that SavedItems holds only the lamp and that AssetListForCurrentLoss holds only AM001.